If the COM object cannot be created on the STA thread, constructing the dispatcher never returns, and the real error is lost. Calls that race with Dispose can also leave their callers blocked forever, because queued work is dropped when the thread stops. Construction should fail promptly and carry the original error. Every call already accepted before shutdown should still run, so its caller is released and the COM cleanup stays clean.

Right now the STA thread creates the COM object and then sets `_initialized`, and the constructor blocks on `_initialized.Wait()`. If creation throws, that event is never set, so the constructor hangs. The `finally` then calls `Marshal.IsComObject(_altatec)` while `_altatec` is still null, which probably throws again and hides the first error. My plan is a `catch` filtered on `!_initialized.IsSet`, so it only handles failures before the object exists. It stores the exception in a field and sets the event. The constructor then rethrows it as an `InvalidOperationException` with the original as the inner exception. I also add a null guard in the `finally`. Exceptions after initialization keep going through the existing path.

The loop has a second problem. When it takes an action and then sees `_running` is false, it breaks without calling that action. Each action is a wrapper whose caller is waiting on it, so that caller never returns. Anything still queued is abandoned too. I'll run the action before breaking, then drain the rest with `GetConsumingEnumerable`, logging any dequeue failure. The drain only ends if Dispose calls `CompleteAdding` on the queue, so I still need to check Dispose. Tests should pin down two things. A failing COM factory must make the constructor throw, with the factory's exception as inner, instead of hanging. A call queued at the same moment as Dispose must complete.